In the headless harness, starting a stage or a PVP match from the lobby leads nowhere. The battle scenes have no managers, camera, effect pool or HUD, so a stage can't be played end to end. Both modes should open ready to play, with their results reaching the server.

Today the scene registry in Scenes sets up the first scene, with the server URL and the SceneManager, and the lobby with its screen and wealth display. Nothing is registered for SceneType.Ingame or SceneType.PVP. Loading either gives an empty scene. SceneManager is about to start loading stages through a coroutine that waits two frames and then grabs StageManager.Instance, so the battle scene has to produce a StageManager on load. I'm writing one action that creates StageManager, ObjectManager, MapManager and EffectObjectPool and instantiates the CameraManObject and IngameUIManager prefabs. I'll register that same action under both names, since a stage and a PVP match use the same setup and two copies would drift apart.

Probably some of these managers need others to exist in their Awake, so the creation order deserves a check. A test should play an undefended stage from the lobby through to a Lose. It should confirm the loss count rises on the server, and that going back to the lobby leaves StageManager.Instance null.